The video module's view models still depend on DevExpress.Mvvm for MVVM plumbing, while the rest of the desktop viewer is moving to Prism and the project's own common view-model base. The video player's view model should work on that shared foundation, so that the DevExpress MVVM dependency can eventually be dropped without breaking video playback.

This file imports DevExpress.Mvvm, probably for its command type and view-model base or property-change helpers, alongside the VLC and WPF video player backends and the VideoModule models. Another file in the same effort is dropping DevExpress.Mvvm.Native. The goal is to remove DevExpress MVVM usage one file at a time rather than keep two MVVM stacks side by side. I'm replacing the DevExpress using with Prism.Commands for commands and with TORLATIX.ValvaRia.VX.LightViewer.Desktop.Common.ViewModels for the shared base, rather than writing local ICommand or INotifyPropertyChanged code that would duplicate what the common layer provides.

Beyond the import, every DevExpress construct in the class needs an equivalent. DelegateCommand exists in both libraries, but the signatures and CanExecute refresh differ: Prism relies on RaiseCanExecuteChanged instead of CommandManager requery. I still need to check for that, and probably for any Messenger or service-locator use. Tests should confirm that play, stop and source-switch commands still fire, that CanExecute updates after a state change, and that property-change notifications reach the view.